The query view result-set element classes do not build. The abstract base declares getCharacteristicMember returning the broad IProviderQvCharacteristicMemberBase, while this element and its siblings expose a narrower getCharacteristicMember of their own that does not count as an implementation. Callers holding the base type must still get the member, and callers holding the concrete element must still get the specific member type. The file also carries imports it does not use.

Right now this class has a virtual getCharacteristicMember returning IProviderQvCharacteristicMember and a virtual bridge, __n5738ca5aa7f7c93cb380d1c3, that forwards to it. Nothing here implements the base's abstract getCharacteristicMember, because the return types differ. The same-named method only clashes with the base member. I could rely on covariant return overrides, but I don't want to depend on that language support here. The bridge method already exists, so the better fix is to make it the single abstract hook on the bases. Each base keeps a non-virtual getCharacteristicMember that forwards to the bridge. Subclasses override the bridge and declare their typed getCharacteristicMember with new. In this file that means changing the bridge to override and marking the typed getter new virtual. I'll apply the same pattern to the sibling element classes and the relational base. I'll also drop the datachange imports, since this file appears not to use them.

The risky case is recursion. The bridge calls this.getCharacteristicMember(), which resolves to the subclass's typed version only when the subclass declares one and otherwise to the base forwarder, so each subclass that overrides the bridge must also declare its own getter. That holds here, and I still need to check every other subclass for it. A test should check that getCharacteristicMember returns the same member instance whether called through a base-typed reference or through the concrete element.